The on_message_received script hook must reliably get a single boolean argument: true after a message arrives and the DynControls have processed it, false when a read fails. Today that flag is not clearly delivered to the script. Script authors need it to tell real messages from failed reads.

There are two places that fire Methods.OnMessageReceived. One runs after all registered DynControls have processed push data and passes true. The other is the failure path, which runs only when vo.IsReadOperation holds and passes false. Write failures go only to the base handling. Both calls hand ExecuteScript a bare bool. That is ambiguous. If ExecuteScript takes a params object[], or has an overload with a bool option parameter, the compiler may bind the value somewhere other than the script's argument list. I plan to make script arguments an explicit object array, so these calls will pass new object[] { true } and new object[] { false }.

I prefer this over changing the bool's meaning at each call site, because it keeps one clear contract. Every other ExecuteScript caller probably has to move to the same argument-array form. That still needs a look across the project, including any overloads that would now clash.

A test should check two things. First, a processed push message calls on_message_received with exactly one argument equal to true. Second, a failed read calls it with false. A failed write should not run the script at all.